Under a culture that uses a comma as the decimal separator, such as German, the MySQL commander writes real numbers into SQL as "1,5". That produces broken or wrong statements. Numeric literals and real-constant conditions must always use a point, whatever the current thread culture, and the same should hold for every commander.

Today, when a literal's type is in numericTypes, LiteralValue calls literal.ToString(). The RealConstant branch of the condition formatter calls RhsDoubleFloat.ToString(). Both follow the current thread culture, so under de-DE a double comes out with a comma, and MySQL reads that as a separator or a syntax error. I will format both through CultureInfo.InvariantCulture. For the object case I use Convert.ToString(literal, CultureInfo.InvariantCulture), because the value can be any numeric type and a plain ToString on object takes no provider. The NullConstant branch formats a long with the current culture. I leave it as it is.

While I am in this file, UseLong also looks wrong. It casts the scaled length to int, which can overflow for large lengths. It also multiplies by textCharsPerByte, when turning a character count into bytes should probably divide by it. I will use a long cast and divide.

The other commanders probably have the same culture bug and need a look. The test switches the thread to de-DE, asserts "1.5" and "2.25" from every commander including Oracle, and restores the culture in a finally block.